Every settings, calibration and diagnostic dialog opened from the menus is shown modally and then simply dropped, so it stays undisposed until the finalizer collects it. Under Mono this finalization fails once the dialog's owner is gone. The UI tests currently work around it by disposing each dialog they see, and the program itself stays exposed to the same failure. The dialogs the menus open should be released as soon as they close, so closed dialogs are never left to the finalizer and the tests no longer need their own cleanup to stay stable.

Each menu handler follows the same shape: it creates a form such as frmConfigureData, csfUnits, csfRecording, csfPrecision, csfDate or frmDataSelection, usually sets StartPosition and sometimes tbTitle.Text, calls ShowDialog, and then calls MainWindow.main_instance.RestartMeasurement and MainWindow_ClearButtons(true). The frmConfigureLogging handler skips RestartMeasurement. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these objects keeps its window handle and controls alive until the finalizer gets to it. The test helpers say exactly this: the program leaves its closed dialogs to the finalizer, which under Mono fails once their owner is gone.

The fix belongs in the program, not in the tests. I will call Dispose on each form right after ShowDialog returns, before RestartMeasurement, so the dialog is gone before measurement resumes and the buttons are redrawn. The same pattern runs through the other menu-handling files: the IO calibration, MAC address, temperature offset, communication statistics, password code, fast test and IO test dialogs, plus the analog, pulse, digital and density-calibration forms and frmCalibrationAid. All of them get the same treatment so no modal dialog is left behind.

A using block would be the more idiomatic shape. Most of these handlers already sit inside try/catch, though, and wrapping each one means reindenting many small blocks. One Dispose call per handler keeps the control flow visibly unchanged. What I have to confirm is that nothing reads the form after ShowDialog, for example DialogResult or a field the dialog set. In the handlers I am touching, only the main_instance calls follow, so disposing at that point takes nothing away. Forms that are configured before showing, through tbTitle.Text, Activate or constructor arguments such as factory, are untouched, because all of that happens earlier. I should still check the handlers I am not editing for the same leak.

With the program cleaning up after itself, the workarounds in the tests go. The helper that drives a single dialog no longer calls shown?.Dispose(). The step-scripting helper no longer collects the forms it finds from Application.OpenForms into a list and disposes them in its finally block. Only the timer cleanup remains there. Leaving the test disposal in place would hide whether the program really releases its dialogs.

The tests should pin down that after each menu action's dialog is closed, the form it showed reports IsDisposed without any help from the test harness. It is probably enough to keep a reference to the form found in Application.OpenForms and assert on it once the modal loop returns. Under Mono, running the whole UI suite without the old harness disposal, and without finalizer failures between tests, is the real check.